When the USB device's receive queue holds more bytes than the local receive buffer can hold, the read path asks the FTDI driver for the full queued count. The driver can then write past the end of the buffer, which corrupts memory or crashes the connection. Reads should never request more than the buffer can take. Any leftover bytes should remain queued for the next read.

In three places the receive loops call FT_Read with byteRecvStrTmp as the destination and queueTotal as the byte count. queueTotal is probably the number of bytes the driver reports as waiting, so it depends on the device and not on our buffer. FT_Read is a native call, and it trusts the length we pass. If queueTotal is larger than byteRecvStrTmp.Length, the driver writes past the managed array. I could enlarge byteRecvStrTmp, but that only moves the limit. I could also reallocate the buffer to match queueTotal on every read, but other code probably depends on its size, which still needs a look. The simplest fix is to cap the count at Math.Min(queueTotal, byteRecvStrTmp.Length) at each call site. The existing check on lpdwBytesReturned > 0 already copes with partial reads.

One edge case is when the queue holds more data than the buffer. The unread bytes stay in the driver queue, and I need to confirm the surrounding loops query the queue again and fetch the rest instead of treating the frame as complete. A test should queue more bytes than byteRecvStrTmp.Length and check that no out-of-bounds write happens and that every byte arrives across successive reads.